The minigame code is hard to read and easy to break. The circuit pipe puzzle compares difficulty against bare numbers. It plays and stops sounds by typed-out clip names, and names pipe shapes with one-letter strings. Its grid loop uses swapped x/y names and vague temporaries. A typo in a sound or pipe name fails quietly at runtime. The loop confuses anyone checking which axis is which. I want these values named in one shared place and the grid code written in clear row/column terms. The puzzle must behave exactly as it does now.

Right now the pipe puzzle keys its board size off `difficulty == 1`, `2` and `3`, which give 6, 7 and 8 cells a side. It calls `soundFXManager` with literal strings such as "circuit_Animation" and "circuit_Connection". It maps "I" and "L" to the "pipeStraight" and "pipeElbow" prefabs through a dictionary called `keyMap`. None of these literals is checked by the compiler. The same "circuit_Animation" string is repeated in the skip handler, the win path, the electron start and `Dispose`, so one typo would leave a looping sound running. The fashion minigame and its clothes rack have the same problem.

The board-building loop is the part most likely to mislead someone. The outer loop runs `x` up to `width` and the inner loop runs `y` up to `height`. The loop then matches a solution node when `y == tmpx && x == tmpy` and calls `pipe.init( y, x, ... )`. So the variable called `x` is really the row and `y` is really the column. It only works because the two are swapped consistently. I want to rename them to `row` bounded by `height` and `column` bounded by `width`. Then the match reads `column == cellX && row == cellY` and the call becomes `init( column, row, ... )`. The inner index still goes first into `init` and is still compared against the XML "x" attribute. The placement and the order in which tiles are created stay the same. `tmpNode`, `tmpx` and `tmpy` become `cellNode`, `cellX` and `cellY`. The throwaway `random` local can be folded into the condition.

I could go further and build the pipe type from the XML into a real enum. But the "type" attribute comes straight out of the solution file as a string and feeds the prefab lookup. So I prefer string constants for the pipe types, `PipeTypes.I` and `PipeTypes.L`. I also rename `keyMap` to `prefabNames`, since that is what it holds. For sounds, a `SoundType` set of named values keeps the call sites readable. For difficulty, comparing against `eMinigameDifficulty.EASY`, `MEDIUM` and `HARD` states the intent. That comparison only compiles if the `difficulty` member on `MinigamePanel` has that type, or the enum converts to it. I still need to check that, and also check whoever sets `difficulty` when launching a minigame.

The edge cases are all about keeping old values intact. `PipeTypes.I` and `PipeTypes.L` must hold exactly "I" and "L". Otherwise `prefabNames[ type ]` throws for any cell read from XML. `init` probably branches on the type too. Each `SoundType` value must resolve to the same clip that the old string named. The enum's EASY/MEDIUM/HARD must line up with whatever 1/2/3 the callers used to pass. Otherwise every game silently picks the wrong grid size. If a size ends up with no match, `getSolution` logs an error and then dereferences a null grid. So a mismatch would show up as a crash, not a wrong board.

Alongside this I am doing the same cleanup in the neighbouring files. `SolutionManager` and `ClothingManager` get clearer local names, and `getSolution` inlines its random index. `FashionMinigame` and `ClothesRack` switch to the difficulty and sound constants. `HiddenThing` drops redundant casts on `GetComponent<T>()`. The unused `dg` field and `pauseGap` local in the hidden-object controller go, and its placement and prefab locals get real names. Other callers of `PlaySound` and `stopSound` probably need a look to see whether the sound manager still takes strings.

A test should pin down several things. For a fixed solution node, every pipe should get the same column, row and type as before. A cell at XML x=2, y=0 must land at column 2, row 0. Each difficulty should still produce 6, 7 or 8 cells a side. The animation sound should stop in all three exit paths: skip, win and dispose. The pipe-type constants should compare equal to the strings found in the solution XML.